The picking, placement and loading code in this logic class has misleading local names. In both mouse-ray builders, the point unprojected at depth 0 (the near plane) is called `farMouse`, and the one at depth 1 is called `nearMouse`. The block radius squared is called just `rad2`, next to `pieceRad2`. A coverage flag is called `test`, and the loaded piece count is `cpCount`. Anyone tracing picking or file loading can easily misread what each value means. I want these names to match what they hold, with picking, placement checks and puzzle loading behaving exactly as they do now.

Both picking routines build a mouse ray the same way. They unproject the cursor at depth 0 and at depth 1, make a ray starting at the depth-0 point, and point it toward the depth-1 point. That is the correct ray: it starts on the near plane and heads into the scene. The names are the problem. The depth-0 point is stored in `farMouse` and the depth-1 point in `nearMouse`, so the ray reads as starting at the far point and pointing back toward the camera. The second routine repeats the confusion twice, once with `staticView` and once with `view`.

So I am not fixing a picking bug. I only need to swap which name goes with which depth. `nearMouse` should hold the depth-0 result and `farMouse` the depth-1 result, and the ray becomes `new Ray(nearMouse, farMouse - nearMouse)`. The origin and direction come out numerically the same as today, so the distances compared in the picked-object lists don't change. Another option is to keep the names and flip the ray to start at the depth-1 point, but that would change the picking order and break a behavior that already works. Renaming is the only option that changes nothing at runtime. In the routine that reassigns the same two variables for the second ray, I have to rename both assignments and the second ray construction together. Otherwise one ray would be built from the wrong point.

The same reading problem shows up elsewhere in the file. In the placement math, `rad2` is the square of `blockRad`, yet it sits next to `pieceRad2`, which is the square of `rad`. The bare `rad2` suggests it goes with `rad`, which it doesn't. Calling it `blockRad2` and updating the `len2 < rad2` check clears that up. In the coverage check, `test` is set when a block point matches some point within the .01 tolerance, and the method returns false if any block point has no match. `covered` says that directly. In loading, `cpCount` is the piece count read from the file. The free-form branch uses it as its loop bound, so `pieceCount` fits. The read has to stay in place no matter which game type follows, because it advances the reader past that integer.

These are local variables, so nothing outside their methods should be affected. Still, I need to check that every use inside each method is renamed, especially in the two-ray routine and in the placement loop, where `len2` is compared against the squared radius. I should also confirm that none of the new names shadow or collide with anything else in the same method scope.

A test should lock in behavior that does not change. For a fixed viewport, view and projection, picking under a given cursor position should return the same patch or piece, ordered by the same distance, before and after the renames. A puzzle file saved and loaded in free-form mode should still come back with the same number of pieces. The coverage check should still reject a layout where one block point has no matching point within the tolerance.